Calls to MessageLogic.SendMsg_2_11 and UIMainOper.ShowGameOper wrap plain zero and three literals in redundant (byte) casts. This is noise that makes the quit-room and auto-play paths harder to read. These calls should read cleanly with bare literals and behave exactly as they do today.

In UIMainOper, both places that send SC_BeginQuitMj through SendMsg_2_11 pass the fourth and fifth arguments as (byte)0. Every other zero in those calls is bare, and UIDaojishi does the same thing in its own quit call and in ShowGameOper((byte)3). The casts probably date from when those parameters were byte-typed or overloaded. If the parameters are byte now, C# converts a constant int literal that fits the range implicitly, so the casts do nothing. If they are int, the casts widen back anyway. Either way, dropping them leaves the values sent unchanged.

I am dropping the casts rather than introducing named constants, because the surrounding zeros are bare and this is purely tidying. One thing needs a check before I do it: whether SendMsg_2_11 or ShowGameOper have overloads where a bare int literal would bind to a different signature than a byte argument does. If such overloads exist, removing the cast could change which method gets called. A sensible check is that the leave-room and auto-state flows still send the same message bytes.